When the stored OneDrive token cache is unreadable, for example corrupted, opening OneDrive from the backup/restore screen should not crash or stay stuck on a loading dialog. It should fall back to showing the "Sign in to Microsoft" page so the user can sign in again.

The existing test starts the app, opens OneDrive and expects the "Label -: Sign in to Microsoft" page. I want it to also cover a bad cache. The silent token check reads the MSAL cache from SecureStorage under the key "msal.tokencache.YOUR_CLIENT_ID|". If that value is garbage such as "root", the silent call probably fails with an error that does not ask for interactive sign-in. The app then either throws or leaves the loading dialog open instead of offering sign-in. The fix likely belongs in the OneDrive sign-in flow and still needs a look there. Any silent-check failure should be treated as "not signed in", not only the interaction-required case.

The test writes "root" into that key and goes back twice. It then taps backuprestore.png and taps onedrive.png twice, which also covers a repeated tap while the first attempt is pending. It asserts that "the app threw" does not appear in the output of the taps and uses Phone.RunUntil to wait until no Loading dialog is open. Finally it checks that the sign-in label shows.